The core business layer no longer builds against the current business-object library. The dashboard setup code still uses old system-type names for gadget types and the dashboard layout catalog, and an old layout type name. It also imports namespaces for workflow, scheduled jobs, reporting, billing, budgeting and enterprise that this project no longer references. Other BLLCore files have the same kind of stale names. I want BLLCore to compile again with dashboard setup behaving as before, so the new in-process business-layer tests over a fake object DAO can run without SQL Server.

The dashboard setup code does two jobs. CreateGadgetTypes builds a FilterBase for the gadget system type, asks for objects, and casts the results to DashboardGadgetType. CreateDefaultLayout asks ObjectDAO.GetObjectInstances for instances of the dashboard layout catalog type. If any exist it returns Results.SUCCESS. If none exist it builds "Layout 1" with ID -1, sets a layout type, and adds its containers. The code names CommonSystemTypesID.GADGET_TYPE, CommonSystemTypesID.DASHBOARD_LAYOUT_CATALOG and DashboardLayout.LayoutType.HORIZONTAL, and those names no longer resolve. The file also has usings for Workflow, ScheduledJobs, Enterprise, Reporting, Billing, Budgeting and an Os alias. As far as I can tell nothing here uses them, and their assemblies are probably not referenced any more.

The fix is to rename, not to redesign. The system types are now called DashboardGadgetType and DashboardLayout, which matches the naming already used elsewhere, for example Language, User, ObjectGroup and ArchivedObjectProperty in the sibling files. I will point the gadget filter and the layout lookup at those members and delete the dead usings. I won't add compatibility aliases in the enum. Keeping the old names alive would only hide the drift and leave two spellings in use. For the default layout, HORIZONTAL has no counterpart in the current LayoutType enum, and BASE looks like the intended default. Whether BASE renders the same way as HORIZONTAL did is worth a look, because the type is stored on every new default layout.

The same sweep has to go through the other BLLCore files. The security code now calls GetObjectInstanceBase with a second -1 argument. FindTaskID now reads the Guid property from SecuritySystemPropertyDefinitionsID instead of CommonPropertyID. The bootstrap code has the objecttype_* renames. Nothing should change how the DAO is called beyond those names. One thing needs care: the cast to int in the GetObjectInstances call must still match the numeric id the database uses for layouts.

For tests, the suite installs BLLManager as a singleton over a FakeDao<IObjectDao>. A useful check for this file is that CreateDefaultLayout returns success without building anything when the DAO reports existing layouts. When it reports none, the test should confirm a layout named "Layout 1" is built with type BASE.